Two campaign 1 vampire units get stuck after a death. When two lances stand together and one dies, the survivor loses its will-to-win damage bonus and does not get it back. When a bear dies just as its body reaches a bat's detection range, the bat never attacks anything again. The survivor should regain its bonus, and the bat should go back to waiting and attack the next bear that comes.

The will-to-win bonus lives in one static value, VampireC1Lance.willtowin_damage, that all lances share. My guess is that a dying lance clears it, or that the shared state forgets the surviving lance. Either way the survivor stays at zero. The bat problem probably comes from the target being picked in the one frame after the bear takes lethal damage but before its colliders turn off. The bat then holds a dead target and never goes back to detection. I want to check both units' death and retarget paths before I settle on a fix. The lance fix should make a lance's death rebuild the shared bonus from the lances still alive, so it does not just zero it. For the bat, before takeoff it should check that its target is still alive, and if not, drop the target and go back to waiting. Ignoring dead bears only at detection would not be enough, because the target can die after it is picked.

The tests should reproduce both timings exactly. For the lance, spawn two at a level where the ability is on, wait until willtowin_damage equals the "ability_willtowin_damage" setting, kill one, and assert the value comes back. For the bat, use a raycast with the "detection_distance_initial" range to find the moment a bear's capsule comes into range, kill the bear right then, spawn another, and assert that the new bear takes damage.